Several desktop source files import namespaces they never use. Examples are the AdministrationModule Properties namespace and the Prism navigation Dialogs and Manager namespaces. The dead imports clutter the headers, raise analyzer warnings, and hide real dependencies. The wanted outcome is for each file to import only what it actually uses, with no change in behavior.

This file's header imports Torvitro.HMS.Desktop.AdministrationModule.Properties, Quirco.Common.Prism.Navigation.Dialogs and Quirco.Common.Prism.Navigation.Manager. As far as I can tell, nothing in the body refers to types from those namespaces. The file still depends on DevExpress.Xpf.Grid, Telerik, the dictionary view models, SimpleLocalizer and the other Prism navigation namespaces, so those imports stay. The unused ones are probably left over from earlier edits. Sibling files in the same modules have the same leftovers, so I'm cleaning them up together.

Removing usings only fails if a type or extension method actually resolves through one of them, and extension methods are the easy case to overlook. I'll remove just these three imports and then rebuild. If the build compiles cleanly with no new ambiguities, that settles it. I'm not reordering or rewriting the other imports, so the change stays small and easy to review. No test can observe this, so a clean build of the module is the check.